Navigation properties on the merchant-deactivation models throw when the foreign key points at a row that no longer exists, for example a deleted CustomerBankAccount or WsRmtDeactivateMerchantHdr. The lookup returns an empty result and indexing into it fails. These properties should return null when no matching parent row is found, so callers and serializers can handle a missing parent without crashing.

Each lazy navigation getter checks that the foreign key is at least 1. It then calls the matching DTO `_X` query helper, such as `WsRmtDeactivateMerchantHdr_X` or `CustomerBankAccount_X`, with a query string built from the key, and it indexes the result with `[0]`. When the key holds a value but no row matches, the collection comes back empty and `[0]` throws. For an empty result the exception is probably an ArgumentOutOfRangeException or an IndexOutOfRangeException, depending on what `_X` returns. The getter already returns null when the key is below 1, so callers already expect null from these properties. Returning null for a dangling key fits that contract. Wrapping each call in try/catch would also work, but it is noisier and could hide other errors.

I'll swap `[0]` for `FirstOrDefault()`, which needs `using System.Linq` in the file. The same pattern runs through many model files, so I'll apply it in each of them, for both the `A.OTWB.B(...)` queries and the literal SQL queries. One edge case remains: a null result still leaves the cache field null, so each access will query again. That differs from how things work today when the key is below 1, where no query runs at all. A test should cover a key of 1 or more that points at a missing row: the property returns null instead of throwing, and an existing row still loads and is cached.